The mount registry and the pending-operation registry expose members with one- or two-letter names such as A, by and h. Several unrelated members share the name A and differ only by their parameters. Call sites in the database cache, the cached file system and the cache entries are therefore hard to read and easy to get wrong. There is also a background-start method that duplicates Handle. The wanted outcome is descriptive member names and a single way to start a background operation, with behaviour unchanged.

Today MountRegistry has a static A() that returns the same instance as GetMounter(). It also has an instance A(handler) that subscribes to the suspended event, and an A(operation, timeout, handle) that runs an operation and waits up to the timeout. Finally it has by(operation), which calls Start(operation, true, null). The method just above it appears to be Handle, and it has the same body. PendingOperationRegistry.A() returns its singleton, h() returns the pending array under a lock, and PendingOperation.A() returns the operation's id. In this file, the constructor subscribes to suspension through A(...), the restore loop filters pending operations with h() and A(), and failed operations go through A().Handle.

I want names that say what each member does. I will drop the duplicate static accessor in favour of GetMounter. I will rename the subscription to AddSuspended and the run-and-wait method to RunAndWait. On the pending side, A() becomes GetInstance(), h() becomes GetPending() and A() becomes GetId(). I will remove by rather than rename it, because Handle already starts the operation in the background the same way. Keeping two names for one path invites drift.

Every caller has to move in the same step. That covers the many waits in CachedFileSystemBase, the upload start there, CacheEntry, and Start and Run inside MountRegistry. Any remaining caller of the removed A() or by still needs a look. No logic changes, so a test should pin down three things. Restore still skips rows whose id is already pending. RunAndWait still returns false on timeout or error. An upload started through Handle still runs in the background.